The scheduler's e-commerce sync to MercaFacil can only load the company's entire product list. It has no way to send just a chosen set of products, or only the products not yet sent, and nothing records that a product has gone out. That makes every run resend the whole catalogue. The scheduler needs to load a filtered product set (by explicit ids, or only pending ones) and mark each product as sent once it is delivered, so later runs skip it.

Today the BLL offers `ListaProdutos(IdEmpresa)`, which returns every `MERCAFACIL.Produto` for the company. The pending state lives in `produto.envio_mercafacil`, which can be null, and only 'S' means sent. I'm adding an overload that wraps the existing method rather than rewriting its query, so the mapping into `MERCAFACIL.Produto` stays in one place. Ids come as a comma string like "1,2,3". I trim the parts, drop empties, and put them in a string HashSet, because `Produto.Id` is compared as a string. A null list is treated as empty. With no ids and `SomentePendentes` false, the full list comes back unchanged. With no ids and `SomentePendentes` true, I read `produto_id` where `ISNULL(envio_mercafacil,'N') <> 'S'`, so null counts as pending. Explicit ids take precedence over the pending flag.

For marking, `AtualizaEnvioMercaFacil` writes 'S` through `ProdutoDAO`. When the caller's transaction is still usable (its Connection is non-null) I reuse it, so the mark commits or rolls back with the send. Otherwise I open a fresh connection. The DAO method and the scheduler call sites still need writing or checking. Tests should cover id parsing with blanks and spaces, null-as-pending, ids overriding the flag, and the committed-transaction fallback.